Doc comments and inline comments across the codebase still carry bracketed tracking tags such as 【LS-1】, 【I-2】, 【BL-3】, 【BL-2】 and 【R-6c】. These labels mean nothing to anyone reading the code now and make the Japanese explanations harder to read. The comments should keep their full explanations with the tags gone, and no behaviour should change.

In MetaUpgradeData, the LimitBreak summary carries 【LS-1】 inside its parentheses, and the summaries for PartRequirements and CostTable begin with 【I-2】 and 【BL-3】. The comment in the cost calculation, just before the check that costTable is non-null and non-empty, starts with 【BL-3】. The same kind of tag appears elsewhere, for example in the placement-cost summary and in the LimitBreakConfig summary. I think these were planning or tracking labels. In the code they act only as noise. I am deleting only the bracketed label. In the LimitBreakConfig summary the sentence about skill strength and cooldown ends with 【LS-1】 in parentheses, so the parentheses go with it and the sentence now ends cleanly. The explanatory text stays word for word, because it still describes the behaviour correctly.

Only comments change. The cost logic stays as it is: level is clamped to at least 0, and the last table entry covers any level beyond the end of the table. This edit touches nothing the compiler reads, so a test has nothing new to check. What matters is that the project still builds and the existing cost and limit-break tests still pass. I should also search the whole project for any tags that remain, since several other files are part of the same cleanup.